The card-mode generator has no test that walks through rating and favouriting. A user can press Like or Dislike to rate the top card and move on, press Back to return to the previous card, and tap the favourite button to mark the card on screen. Nothing checks that Like stores a rating of 1 and Dislike stores -1, that Back brings back the disliked card and resets its rating to neutral, or that favouriting saves the name, turns the button red and shows an "Added to favourites" toast. Recent rework of the generator's events and ratings makes this coverage important.

The generator fragment no longer listens for a single next event. The view model now raises SwipeEvent, SetRateEvent and UpdateAdapterEvent. The rate handler looks up the stored RateEntity for the card on screen and adds the change to its value, or inserts a new one. That means Back probably works by applying an opposite delta and rewinding the card stack. A Like followed by Back should then leave a value of 0, not remove the row. The favourite button has a new defaultColor of white while the card is not a favourite, and probably turns red when it is. That full path has no end-to-end coverage, so I'm adding a test in DroidTests.

The test clears the toast list first. It sets LastInterstitialDisplayDate to now so no interstitial ad gets in the way, then opens the GeneratorFragment through MainPage. Next it waits until the card stack has a top card with a nameText, and reads the name entities so it can map names to ids. Liking the top card must change the top name, which shows the swipe happened. Disliking the next card follows. Writes to the database are async, so the test polls with TestSetup.Until until the liked name has value 1 and the disliked name has -1.

Pressing Back must put the disliked name back on top. After that, one FloatingActionButton click should do three things. It should bring the disliked rating back to 0, which pins the delta-adding behaviour of the rate handler. It should set the button's colour filter to RGB 204,0,0. It should also store a FavoriteEntity with that name and show "Added to favourites". The colour filter and the rating are polled together because both are probably updated off the UI thread. The test finds buttons by their text, Like, Dislike and Back, so it needs those labels in the default language.